In the character relationship genealogy view, the parents row can draw an adoptive father (or step-parent) in the same slot as the birth father, so the two overlap and one is hidden. Each parent needs its own position, with adoptive fathers and step-parents starting just right of slot 0.

In the EGeneration.Parents branch, two counters place entries. Birth parents and adoptive mothers use parentCount and go leftwards from 0 (0, -1, -2, …). Adoptive fathers and step-parents use bioCount and go rightwards. Both counters start at 0, so the first entry on each side lands in slot 0. The existing comment even admits that two entries can share slot 0. That sharing is the overlap.

The smallest fix is to start bioCount at 1, so the right-hand side begins at slot 1 and never meets the left-hand side. I'll also update the comment to say "rightwards from 1". I'd rather not merge the counters into one, because the left/right grouping is deliberate. The bioCount increment is not in the lines I'm touching, so I should check that it is post-increment and that the first right-hand entry really lands on 1.

A test should assert that the adoptive father's text (1993) appears in the next list entry after the birth parents. It should also pin that entry's position one slot to the right of the birth father's.